The command-driven host can start the game, step frames and deliver taps, drags, keys, clicks and method calls, but it cannot bring a second rider into an online room. An online race therefore stays stuck on the waiting window when driven from a script. We need a command that adds a named second rider, so the whole online flow can be run by hand.

Today the host reads one command per line and handles tap, drag, key, click, call, screen and quit. Anything else prints "unknown command". Once an online level is opened the waiting window shows "Connected users 1/2", and only a second player in the room moves it on. The tests get that player by calling PhotonNetwork.AddRemotePlayer with vehicle, lane and playerName properties, but a script has no way to do the same. So I'll add a "rider <name>" command. It builds the same Hashtable a rider publishes: vehicle 1, lane 1 and the given name. Then it calls AddRemotePlayer.

Unlike the other input commands, it doesn't step a frame. MultiplayGameManager now watches the room in Update, sees two players and starts the race after its delay, so the script should advance time itself and watch the window change. The vehicle is a fixed id; a later argument could choose it. The header comment needs updating to list the new command. A check should confirm that after "rider Other" and enough frames, the waiting window shows "Connected users 2/2", the second name and "Ready Go !".